In TSAwardData, the roll that picks between the three reward amount lists uses the one-letter locals a, b and x. From those names alone it is hard to see that two are cumulative cut-offs and one is the random draw. Clearer names would make this logic easier to review and safer to change later.

The code turns odds[0] and odds[1] from percentages into cumulative thresholds. The first is odds[0] * 0.01, and the second adds odds[1] * 0.01 to it. It then draws Random.value and picks amounts0 if the draw is below the first threshold, amounts1 if it is below the second, and amounts2 otherwise. The comment above explains this well, but the locals a, b and x don't reflect it. I'll rename them to limit0 and limit1, indexed to match amounts0 and amounts1, and to roll for the draw. I'm not adding a helper or changing the math, because a rename alone keeps the behaviour identical.

The strict less-than comparisons and the cumulative sum stay exactly as they are. The requirement that odds have at least two entries also stays unchanged. All three names are locals, so nothing else in the project needs updating. The existing behaviour should still be pinned down by a test: a roll just below each limit picks the earlier list, and a roll equal to a limit falls to the next one.